The MainView UI code and several editors and panels still carry leftovers that add noise without doing anything. Loops copy the loop variable into a local before a lambda captures it, and the side-panel cards get a redundant cast to Panel. Behaviour must stay exactly the same: each button, menu item and swatch should still act on its own item. The code should read cleaner.

In the saved-signature library loop, savedSignature is copied into captured, and the tile's Click handler calls PlaceSavedSignature(captured). The same pattern shows up for stamps, rail buttons, alignment toggles, recent files, choice options and colour swatches. That copy is an old habit from when foreach shared one variable across iterations. In current C#, each foreach iteration gets a fresh variable, so capturing the loop variable directly already gives each closure its own value. The copies can go, and the lambdas can use the loop variable itself.

Separately, AddCard's results for appearance and geometry are cast to Panel even though the next lines only call Children.Add. I expect AddCard already returns a Panel or a subtype of it, which would make the cast redundant. I need to confirm that return type before dropping the cast, or the Children calls may no longer compile.

The stamp lambda deconstructs text and color in the foreach and still reads DateTime.Today inside the click, so the date stays lazy. The check I care about is behavioural: clicking the second of several saved-signature tiles should place that signature, not the last one.